The filter code breaks its own naming convention: parameters should start with p_ and locals with v_. Several visitor methods and the Expresor constructor take parameters prefixed v_. The filter constructor names its Compilador local v_constructor. A few other spots in the filtering code have unclear or inconsistent names too. This makes the code harder to read and review, because a v_ name might be a parameter or a local. The names should follow the convention and describe what they hold. Filtering, comparison and pattern-matching behaviour must stay exactly as it is.

The filter code builds a node tree from the condition text and then walks it. The FiltroDalrazo constructor creates a Compilador and stores the result of Compila in this.nodo, but it calls that local v_constructor. The name suggests a constructor rather than the compiler it is. The nested visitor has one Visita overload per node type: comparación, distinto, patrón, O, Y, literal, nulo and rango. Each one takes its node as v_nodo. Expresor's constructor takes v_propiedad next to p_comparador, p_convertidor and p_usoDeExpresion. That mixed prefix is the clearest sign that the convention slipped.

The cause is plain drift from the p_/v_ convention the file otherwise follows. Inside Visita(NodoFiltroComparacion), for example, v_nodo sits beside real locals such as v_comparador, v_convertidor and v_valor2. A reader cannot tell the input from the values captured for the lambdas. My fix is a pure rename. v_nodo becomes p_nodo in every Visita overload, and v_propiedad becomes p_propiedad in Expresor. I also rename the Compilador local to v_compilador so it matches its type. The param tags in the XML docs change along with them. That includes the p_convertidor description, which mentions the parameter by name. Visita(NodoFiltroNulo) has no param tag, so only its signature changes.

I could fix the prefixes and leave the rest alone. That would still leave misleading names in the nearby files, so I'm tidying those in the same pass. In the comparator helper, GeneraComparador's MemberExpression parameter gets the p_ prefix. The float converter is called ConvertirAFloatNullable, while its siblings are ConvierteAEnteroNullable and ConvierteADobleNullable. I rename it ConvierteAFlotanteNullable, and its entry in the converter dictionary has to follow. In the LIKE matcher, v_comodinComodinText and v_comodinComodinPattern say nothing about their roles. One remembers where the last % sits in the pattern; the other remembers where to retry in the text. I name them v_comodinEnPatron and v_reintentoEnTexto, and every read and write of each has to move with it. That includes the guard that skips escape handling once a retry point exists, and the backtrack that resets text and pattern.

The edge cases come from how C# treats names. Parameter names matter only to callers that use named arguments. So I still need to check whether any code passes v_nodo: or v_propiedad: by name. The Visita methods probably implement a visitor interface, and the interface's parameter names can differ without breaking anything. ConvertirAFloatNullable is private, so the dictionary should be its only reference, though I'll search to be sure. In the unsafe matcher, the risk is swapping the two pointers by mistake. The one holding a pattern position must still be assigned from pattern and read back into pattern. The other must still be assigned from text and read back into text.

Nothing outside these renames should change. Compila still gets the same condition. Each Visita other than the empty nulo overload still builds the same Predicate. GetMethod("Compare") still looks up the same two types through p_propiedad.Type. The converter dictionary still maps float? to the same logic.

Since behaviour must stay the same, tests should pin down current results rather than new ones. I want a filter test for each node kind: comparisons, negation, pattern, O, Y, literal and rango. A nullable float conversion test should cover both the empty-string case returning null and a numeric value. LIKE tests should cover % in the middle, % at the end, and escaped \% and \_, because those paths go through the renamed retry variables.